The export flow in the converter's main window has no test coverage. Add a test confirming that the "Export to" dialog offers exactly the Gmail/IMAP and Office 365/Exchange destinations and that picking either one opens the matching login window. This catches regressions in the export flow.

The UI test helper Ui.Dialogs runs an action and closes every modal form it opens, recording each one's title and private string fields. That is enough for tests that only check messages, but the export flow needs an actual answer: the "Export to" form holds a ListBox of ExportDataOption items and a single button, and the login window only appears once an item is chosen and confirmed. So I am extending Dialogs with an optional answer callback that defaults to closing. The form's type name is also added to each recorded entry so a test can see which login form came up, since the title alone may not say.

The new theory calls main.ExportDataWindow and answers only the "Export to" form. Any other dialog it just closes. From the "Export to" form it reads the ExportDesc texts, selects index 0 or 1 and clicks the button. It checks the exact two option texts in order, that exactly two dialogs appeared, and that the second entry names IMAPLogin or EWS_Office365Login.